The shared schema contracts have renamed their enum members. For requestType, the old uppercase members (UNKNOWN, READ, LIST, CREATE, DELETE, MODIFY) give way to lowercase ones. Because of this, the Active Directory service manager no longer builds against the updated contracts. The LDAP request classifier still needs to label each request correctly. Base-scope searches, wider searches, adds, deletes, modifies and DN modifications should each map to the matching request type. That keeps performance counters and request descriptions meaningful once the project compiles again.

The helper builds a RequestInfo from a DirectoryRequest. It starts with a default type, UNKNOWN, and the CLR type name. It then narrows the type by request kind. A SearchRequest with SearchScope.Base is READ and any other scope is LIST. AddRequest is CREATE and DeleteRequest is DELETE. Both ModifyRequest and ModifyDNRequest are MODIFY, since there is no better category for a DN change. The path is set from each request's DistinguishedName. None of those uppercase members exist in the updated requestType, so every assignment fails to compile.

I keep the logic and only remap names. The fallback becomes none. A base-scope search becomes get, written with the @ escape, although get is a contextual keyword and does not need it. Wider searches become search, adds become create, deletes become delete, and both modify kinds become modify. I considered moving ModifyDNRequest to a rename-like member, but its comment already says the category is unsettled. I leave that decision alone rather than guess at a member. The Path and description handling stays as it is.

Other files need the same treatment. AdConnection passes requestInfo?.Type to the perf counter with a fallback that is now requestType.other, not Parse. It also switches to the new classification and target-system members. The GPO converters and the log updaters use renamed enums too. A test should feed each request kind through the classifier and check the mapped type, covering Base against OneLevel or Subtree search scopes. It should also pin the none default for an unrecognised request, and that Path equals the request's DistinguishedName.